When a digital-invoice call times out after 120 seconds, the plugin clears its busy state and closes the component at once, while the late call is still running. A new request can then start against a component that is busy or closed. Requests arriving before the late call ends should get "上次请求执行中，请稍后重试", and normal service should resume once it finishes.

Right now the Operate path checks IsDowork without any lock, sets it, and starts OperateJson on a task. It waits with tsk.Wait(120000) and then always resets IsDowork to false. On timeout it calls JsAdaClose(InitStatus) and zeroes InitStatus even though the task has not finished. So the next request sees the plugin as idle and runs alongside the stuck call, which is also being closed under it. Two concurrent callers can also both pass the unlocked check. My plan is to guard the check-and-set with a lock. IsDowork is cleared right after the wait only when the task completes in time. On timeout I defer the close, the InitStatus reset and the clearing of IsDowork to a continuation on the task, so the cleanup happens when the call really ends. I use Task.WaitAny instead of Wait, probably so a faulted task doesn't throw at that point. Whether that path needs its own handling still needs a look.

The test issues a QueryInvoice with a wait of 122000, which runs past the timeout. It expects ("", false, "数电组件执行超时"). An immediate OpenBlueInvoice should be refused with the busy message. Polling at 200 ms intervals, up to 50 tries, should then see a later OpenBlueInvoice succeed. That check pins down that the refusal is only temporary.